The expression-evaluation code in NORTANEX.Antlr4ExprEval has small pockets of noise that make it harder to read than it should be. Some loops store a freshly built object in a local and only then put it in an array. The timing code spells out `System.DateTime.Now` in full. Nearby files have vaguely named locals and redundant comparisons against `true`. I want these spots tidied so the code reads directly and consistently. Behaviour must stay exactly the same: same operands, same lambda variable values, same configs, same start and stop timestamps.

In the setup of the evaluation state, three loops fill arrays. One builds an `ExprOperand` for each entry of `_exprTree._exprContexts`. One builds a `LambdaVariableValue` for each lambda variable slot. One builds a `SimilarSqlDataTableCollectionContextConfig` for each similar-SQL context. Each loop first puts the new object in a local such as `currentExprOperand`, `currentLambdaExprVariableValue` or `currentConfig`, then stores that local in the array. Nothing else reads the locals, so assigning the constructor result straight into the array slot does the same work with less text. The execute path records `_evalStartTime` and `_evalStopTime` using `System.DateTime.Now`. Shortening this to `DateTime.Now` matches how the rest of the code names the type. It does need `System` to be imported in this file, which I should confirm before building.

I am deliberately not restructuring anything more. The order of operations stays as it is: loop bounds, the lookup of `_rootOperand` by `_mainExprContext.ExprCode`, the reset loop, and the status handling around `_implement.ExecuteExpr`. This is a readability pass only.

The same pass covers nearby code. In the operand equality method, `rs` becomes `isEqual`. In `IsTrue`, the `== true` after `CalcUtil.IsNumber` is dropped. In the tree setup, the scratch variables `i`, `j`, `k`, `n` and `m` are removed so each loop reads `.Length` directly. No new tests are needed. The existing evaluation tests should still pass unchanged. It is worth checking that `_exprOperands[i]` still wraps the context at the same index, and that the timing fields are still set on either side of `ExecuteExpr`.